The Excel report helper code is hard to read. Variables in the row-sizing loop have cryptic names like rrs and cDif, and the pixel-to-Excel width and height conversions wrap values that are already doubles in pointless conversions. Along with the matching cleanup elsewhere in the reports code, I want this tidied so it reads clearly, with exactly the same output.

Inside the loop, when idx is above zero, the code multiplies row.size by idx into rrs. It subtracts sz to get cDif and breaks once cDif reaches extraSize. The names say nothing about that. I'll rename them to levelSize, the total size at this level, and levelingExtra, what leveling adds over sz. The comparison stays `>= extraSize`, so the break happens on exactly the same iterations.

ToExcelHeight and ToExcelWidth both pass a double sum through Convert.ToDouble before dividing by cRowHeightRatio or cColumnWidthRatio. With double operands that call returns its input unchanged, so dropping it leaves the division and the results the same. It is the same kind of noise being cleaned out of the sibling report classes: leftover temporaries, the cDataSeetName typo, misleading parameter names. ToExcelHeight adds cRowBorderWidth where the width version adds its border parameter. That deserves its own look rather than being folded into a no-behaviour-change cleanup. A test should pin down that both conversions return the same values for a few pixel inputs, and that the leveling loop stops at the same idx when the extra exactly equals extraSize.